Dragging several selected shapes onto a frame goes wrong when one of the selected shapes is a frame that contains the drop target. Take frame A holding frame B, plus a rectangle C that overlaps B outside A. If A and C are both selected and C is dragged by its border and dropped over B, the editor tries to move A into its own child B. The node tree can end up broken. Instead, C should move into B and A should stay where it is. This needs a UI-level regression test.

When a drag ends over a frame, each selected node is shifted into the frame under the pointer. The only guard in `SelectionNode.Shift` is `p == this`, which logs "SelectionNode.Shift: OOPS! shift a node inside itself!!!!" and skips the move. That catches a node dropped into itself. It misses a node dropped into one of its own descendants. In the A/B/C layout, the target is B, and for node A the check compares B with A, sees they differ, and goes ahead. This probably hangs A under its own child and makes a cycle, or at least leaves the page in a state nothing else expects.

The fix is to widen that same guard. I'll add a private `IsSelfOrAncestorOf(SelectionNode n)` that walks `n._parent` upward and returns true once it meets `this`. Shift will then call it with the target in place of the plain equality test. Starting the walk at `n` itself keeps the old self-drop case covered. The loop stops at null, so a target at the root is harmless, and nesting of any depth is handled. The existing OOPS message and skip behaviour stay as they are, now also covering descendants.

I could instead remove descendants of selected frames from the hit test that picks the drop frame. That would be wrong, though, because the target is shared by the whole selection. Hiding B would also stop C, which legitimately belongs in B, from going there. The decision has to be made per moved node, and Shift is where each node meets the target, so that is the right spot.

The test has to drive the real UI path. It writes a small page file holding the DRect C at 45,50 sized 30×20, and frame A named "A" at the origin sized 40×40. A holds B at 20,20 sized 40×40, which in page terms runs from 20 to 60 and so pokes out past A. The test opens the file through File > Open..., waits for a tab to appear, and runs View > Selection > Select All. It then takes a point half a `ShapeDrawUtil.GrabSize` above C's top edge, at x 5 in C's coordinates. It converts that to page coordinates, scales by `ScreenScale`, and sends WM_LBUTTONDOWN, WM_MOUSEMOVE and WM_LBUTTONUP through `WndProc`. That spot is on C's border, inside B and outside A, which is exactly the case at issue.

The assertions pin down both halves of the outcome. A's parent must still be the page, and C's parent must be B. I look up B before the drag so that the identity check is meaningful.

Cleanup needs one helper. After the drag the document is modified, so closing the tabs probably brings up a modal prompt. I'll add `WindowAnswers.Pressing`, which polls on a timer for a visible modal form other than the owner and clicks the named button. The test closes the tabs inside it, answering "OK", and deletes the temp file in the finally block.